The comments in the NuGet legacy packages.config resolver still refer to status names that no longer exist: UnexpectedError, PartialTreeResolved and FullTreeResolved. The code itself uses DependencyResolverStatus.FailedToResolve, PartialResults and FullResults. Anyone reading the resolver to learn which status it reports on a missing file, on malformed XML or on success gets misled. The comments should name the statuses the code actually sets, and read the same way as the other resolvers that use this status set.

The code in this resolver already uses the current status set. The V1 path assigns DependencyResolverStatus.PartialResults after adding the direct dependencies. The service-based path presets FailedToResolve through SetDependencyResolverStatus before the try. The comments lag behind. The one at the try says a missing file or malformed XML becomes an "UnexpectedError" result. The one before the status assignment contrasts PartialTreeResolved with FullTreeResolved. The preset comment says the status starts at UnexpectedError. The one on GetDirectDependenciesFromFile says a missing file via FileMode.Open turns into UnexpectedError. Every one of these is a stale name for something the code now calls FailedToResolve, PartialResults or FullResults.

I only update the wording; no behaviour changes. For the preset comment I also drop "an error status" in favour of naming FailedToResolve directly. That is more precise, since a failure partway through leaves exactly that preset value. I keep the explanations of why things happen: the try wraps the read so nothing throws to the caller, and only listed packages are reported with no transitive tree, hence partial. Those explanations still hold.

The Composer, Gradle and npm resolvers need the same kind of comment cleanup, swapping old names like GeneralError, PartialFallBack and LernaNotInstalled for the current enum members. So I keep the phrasing consistent across them. It is probably worth grepping the rest of the project for leftover old status names in comments. No test is needed, since nothing executable changes. Any existing tests that assert FailedToResolve on a missing packages.config and PartialResults on success should still pass untouched.